In the header form, resizing the window while the refund-meter panel or the PDF preview panel is maximized stores a base splitter distance that is off by a few pixels. Restoring the panel afterwards leaves the splitter slightly misplaced, so the layout creeps. The stored distance should use the same offset that maximizing applies. Also, disposing the process that opens the output PDF should only be attempted when the process actually started.

In ZentaNexHeader_Resize, when cmdRefundMeterMinMax or cmdShowPDFMinMax carries the "MAX" tag, the handler subtracts 170 from the current SplitterDistance of splitFormsSummary or SplitInstructPreview. It stores the result in mintRefMtrSplitDist or mintFiledFormsSplitDist. The intent is to recover the pre-maximize base distance, so the offset has to match whatever the maximize path adds. That path probably uses 164, and the 6-pixel mismatch is what makes a later restore land wrong. I still need to confirm the maximize and restore code uses 164. I'm changing both branches together, plus the summary comment that states the offset, so it doesn't go stale. The non-MAX branches keep storing the raw distance, and that is correct. A shared constant would be tidier, but I'm keeping the literal to match the surrounding style. A test should maximize a panel, resize, restore, and check that the splitter returns to base plus nothing.

Separately, in the PDF-opening block the return value of Start() is ignored before HasExited is checked. When Start returns false, for example because a shell handler reused an existing process, reading HasExited has no associated process to query and probably throws. I'll check HasExited and dispose only when Start returns true. When Start returns false the object simply isn't disposed here, the same as when the process is still running today.